Zipping a single file is not possible today. ZipHelper.CreateZip accepts only a folder, so uploading a sample first copies the file into a fresh temporary folder and then zips that folder. Those copies stay in the temp folder. Also, if packing fails partway, the zip file is left open. CreateZip should accept either a folder or one file, storing a single file under its own name. The archive should be closed even when packing throws.

CreateZip appends a directory separator to sourceFilePath whenever it lacks one, so that the root can serve as a prefix when entry names are made. CreateZipFiles then calls Directory.GetFileSystemEntries on it. Passing a file path would turn it into "file\" and make the listing fail. That is why the upload button copies the sample into a Guid-named folder before zipping. I want to hand the sample's path straight to CreateZip and zip it into a temp .zip.

The fix is small. I only append the separator when Directory.Exists(sourceFilePath). In CreateZipFiles, when the path is not a directory, I treat it as a one-element array holding the file itself. The root stays the unchanged file path, not the parent folder, and that root is also passed as staticFile. That means how the entry ends up named as just the file's name depends on the name-building code further down in CreateZipFiles, and I still need to check it. An alternative would be a separate single-file method, but that would duplicate the entry-writing loop. I also wrap CreateZipFiles and Finish in try/finally so that Close always runs and no half-written zip handle is left open.

The callers change with this: btnUpload_Click passes item.Text and a Guid-named temp zip path, and no longer copies the file. A test should upload a hit and check that the mailed archive holds exactly one entry, named with the bare file name and holding the original bytes. The file name should use non-ASCII characters, such as the 病毒.com sample, so the test also covers entry-name encoding.